In several controls, the code that positions the thumb and switches the enabled images uses misleading local names. The dispatcher is called `portalDispatcher`, and the maximum travel distance is called `aw`. These controls should use names that say what each value is, so they read consistently and are easier to maintain.

In this file, `GetPosByVal` turns a 0..100 value into a fraction and multiplies it by `getMaxMove()`. The result is held in a local called `aw`, which says nothing about what it is. `SetPosByVal` takes the control's `Dispatcher`, calls `CheckAccess`, and if it is off the UI thread it re-invokes itself through `Invoke`. That dispatcher is stored as `portalDispatcher`, but nothing here has to do with a portal. I am renaming them to `maxPos` and `dispatcher`. The behaviour stays identical: same arithmetic, same dispatcher priority, same recursion.

The same copied pattern appears in another control, in its `SetEnable` and `SetPosByVal`, and I am renaming it there too so the two files stay in sync. Other controls probably carry the same copied names and still need a look. These renames are local only, so no callers change. No new test is needed. The existing behaviour around positioning and cross-thread invocation should simply still pass.